In the stats popup, the local variable that holds bullets fired minus bullets missed is called `truncatedBullets`. That name says nothing about what the value is, which is the number of hits. Rename it so the accuracy calculation reads clearly to whoever maintains it, and leave the behaviour exactly as it is.

Right now `truncatedBullets` is computed as `(int)statsComponent.statBullets` minus `(int)statsComponent.statBulletsMissed` and stored as a float. The comment above it already explains that this is the hit count. The word "truncated" probably refers to the int casts, but it hides what the number means, so readers have to rely on the comment. I'm renaming it to `bulletsHit` and updating its only use, the numerator of `accuracy`. The arithmetic and the casts stay as they are.

This is a pure rename, so every edge case should behave as before. Zero bullets fired still gives NaN, which is handled further down. Clamping still keeps more-misses-than-shots inside 0 to 100. I'm not touching the NaN handling or the clamp. The variable is local, so nothing outside the method should refer to it, but I'll still search for the old name. A test only needs to confirm that accuracy is unchanged, for example that 40 fired and 10 missed gives 75.